The date helpers throw ArgumentOutOfRangeException when given empty input or fewer than eight digits. Examples are a two-digit-year date like "1/2/20", a partial "2020-12", or an empty string. They should report failure, returning false, so callers can treat bad input as simply invalid.

Two helpers strip non-digits with Regex.Replace, and each helper slices with fixed Substring offsets: 0/2, 2/2 and 4/4 for MM/DD/YYYY, 4 and 0/4 in the formatter, or 0/4, 4/2 and 6/2 in IsDateValid. Nothing checks the length first, so any cleaned string shorter than eight characters throws from Substring instead of failing cleanly. The existing tests only cover full eight-digit inputs and an empty string for convertPelbeNorDate, which IsNullOrEmpty already catches. The fix is a length guard before each slice. In convertPelbeNorDate and IsDateValid it returns early. In the MMDDYYYY formatter it goes first in the condition, so short-circuiting skips the Substring calls. An inner Length == 0 branch there becomes dead and needs a look.

The tests should pin down three cases. "1/2/20" cleans to four digits and must give false. "2020-12" through FormatDate2 must give false, probably via IsDateValid. An empty string through FormatDate must return false rather than throw.